Two audio problems need fixing. First, when the player turns sound off, some audio still plays: only one-shot sounds check the setting, so other clips started through the audio controller, such as voice lines in sound sequences, are probably not muted. Second, sound sequences keep running after a scene change, so restarting a minigame from the pause menu can still play lines queued by the old run. Every clip should respect the sound setting, and leaving a scene should end its pending sequences.

Right now the mute check, `PlayerPrefs.GetInt("sounds_on", 1) == 0`, is applied only in the one-shot sound path before it calls `PlayStream`. Clips that reach `PlayStream` another way don't get that check, which is probably why some audio ignores the setting. I'll move the check into `PlayStream` itself, just before `source.Play()`, so every clip picks up the current setting at play time. Pooled sources are reused, so setting mute on every play also keeps a source from carrying over a stale value. A test should turn sound off, load a scene that plays audio, and expect the audio log to record the clip as muted, for example "cleaner (muted)".

The second problem is that `SequencePlayer` sits on the holder object, which is marked `DontDestroyOnLoad`. Coroutines running `PlaySequence` therefore survive scene loads, and a restart can still hear queued entries. Stopping coroutines by hand on every scene load would be fragile. Instead I'll put the sequencer on its own plain GameObject, created lazily the first time a sequence is played and not marked persistent. A scene switch then destroys it along with its coroutines. Unity's overloaded `== null` is true for a destroyed object, so the next sequence creates a fresh one. The holder stays persistent for the audio sources. Sounds that have already started may keep playing, but no new entries fire. A test should restart a minigame and, after a short wait, assert that the audio log does not contain a line the old run had queued, such as "hp-8".